On Mono, pressing OK in the byte-selection dialog with invalid data still closes it, or behaves wrongly. The validation in the OK handler is meant to keep the dialog open until the data passes the check. OK should close the dialog with an OK result only when the data is valid. Cancel and the window's X must always close it, on Windows and on Mono alike.

Today btn_Ok carries DialogResult.OK in the designer. The code relies on Click running before the form tries to close. btn_Ok_Click copies the ratio fields into out_itemDetails, then sets exitOk from checkDati(). SceltaBytes_FormClosing cancels the close when exitOk is false and resets it to true, so a later Cancel or X still works. On Mono, setting DialogResult raises FormClosing at once, before Click runs. FormClosing therefore reads a stale exitOk, and the veto never covers the current press.

I'll remove DialogResult from btn_Ok in the designer and set DialogResult = OK inside btn_Ok_Click only after checkDati passes. This makes the order explicit, so it doesn't depend on event ordering. On a failed check nothing closes, so FormClosing never runs to reset exitOk. The handler sets exitOk back to true itself; otherwise Cancel or X would be vetoed afterward. The FormClosing comment needs rewriting to match. A test should pin down four cases: invalid OK keeps the dialog open, a later Cancel or X closes it, a valid OK returns DialogResult.OK, and a second OK press after a fix succeeds.